The shortcut-menu code uses SCREAMING_CASE enum members such as MenuStatus.DISABLE/ENABLE and MenuKind.MENU_DELETE. These are being renamed across the navigator to .NET-style names (MenuStatus.Disable/Enable, MenuKind.Delete). This part's GetShortCutMenu override has to follow the rename so it keeps compiling, with its behaviour unchanged.

This override starts with status set to MenuStatus.DISABLE. It enables the menu when menuID equals MenuKind.MENU_DELETE and hands every other ID to base.GetShortCutMenu. The enum members are being renamed project-wide. The base class in the same namespace now matches on MenuKind.Delete, Cut, Copy and Property and returns MenuStatus.Enable/Disable. The QnX multi-selection code does the same. The old identifiers will no longer exist, so this file has to move too. The logic stays the same: Delete is always enabled, everything else defers to the base.

I only swap names here: MenuStatus.Disable for the initial value, MenuKind.Delete for the comparison, and MenuStatus.Enable for the result. I don't touch the control flow. MENU_DELETE, NAV_MENU_DELETE and DELETE all seem to collapse into Delete. I should confirm they were really the same member and not distinct values, or delete handling could quietly change. A test should check that this part returns Enable for Delete and returns the base result for other menus.